In the main window, the certificate-type buttons in the data entry bar do not work as they should. Clicking one should select its certificate type, such as "Stowage Exam (Official)" or "Submitted Commercial (OCIS)", but the element that should carry that name is an empty block, and the buttons and blocks can't be found by name. The Proofing and Printing sections of the outlook bar also carry different header text than the section names the selection logic works with. Clicking a button should select the right certificate type, and choosing a section should be recognised.

The window is built entirely in code inside InitializeComponent. Each certificate-type button is created by CreateCertTypeButton and followed by a TextBlock from CreateCountBlock. That block is empty and visible, and nothing in it says which certificate the button stands for. No element is given a Name, and no name scope is set on the window. So any lookup by name finds nothing: FindName, the Name of an outlook bar item, or a button's Name used to build "tb" + name. I expect certType_Click to rely on exactly that lookup, and on the block's text as SelectedCertificate, so clicking a button cannot resolve the certificate.

I want each block to carry the full certificate type and stay out of the layout. I'll replace CreateCountBlock with CreateCertNameBlock(string certificate). It makes a TextBlock whose Text is the certificate name and whose Visibility is Collapsed, and adds it to DataEntryPanel as before. Each call passes the exact string: "Official", "Stowage Exam (Official)", "Commodity Weights (AMA Official)", "Classified Weights 1 and 2 (Unofficial)", and so on. The button-then-block order in the panel stays as it is. Since the block is collapsed, its position no longer matters visually. What matters is that its name pairs with the button's, and I'll update the method's summary and the InitializeComponent summary to say so.

For names, I could set Name and call RegisterName by hand after each creation. There are well over thirty elements, though, and it would be easy to miss one or mistype one. These fields are what x:Name would have produced, so I'll do the same thing generically. At the very end of InitializeComponent I'll set a new NameScope on the window. Then I'll reflect over the instance non-public fields. For each field that IsAssembly, meaning internal like generated x:Name fields, and that holds a non-null FrameworkElement, I'll set the element's Name to the field name and register it. Private fields and null fields are skipped.

This has to run last, after every field is assigned, including the status bar pieces such as RefreshStatus. Otherwise some fields are still null and go unnamed. Field names are valid identifiers and unique, so neither the Name setter nor RegisterName should reject or clash on one. Label TextBlocks like OfficialStowage also get names. That is harmless, but I should check that no internal field is declared with a type that isn't a FrameworkElement while other code expects it to be found. Oddly spelled fields such as tbSubmmitted_Commodity and Submmitted_Commodity still pair, because the button and its block share the same misspelling.

The outlook bar headers are the other part. The selection handler takes the item's string form, cuts it after the first colon, and stops before " Content:". An item reading "Header:Printing Content: ..." therefore yields "Printing". The comparisons elsewhere probably expect "Proofing" and "Printing", not "Proofreading" and "Certificate Printing", so I'll rename the two headers and fix the comment's example to match. The Substring failure when " Content:" is missing stays as it is, and the comment already notes it.

A test should build the window and check several things. FindName("tb" + button.Name) must return a block for every certificate-type button. Each block's Text must equal the intended certificate string, and each block must be Collapsed. Selecting the Proofing and Printing items must parse to "Proofing" and "Printing". It should also check that calling InitializeComponent does not throw from duplicate registration.